Winning a level in the test host fires events like level_setup, tutor_mechanics, level_attempts2 and coins_received, but none of them reach DevToDev or AppsFlyer. The game server's user id also never reaches AppsFlyer. Those services should receive the same events as RanchoBlastAnalyticsController, and AppsFlyer should get the user id.

Today the GameStart host puts only RanchoBlastAnalyticsController, UnityAnalyticsController and AnalyticsController on the Analytics object. DevToDevAnalyticsController is a static class that only logs SDK calls. AppsFlyerAnalyticsController is a MonoSingleton with TrackGameUserId and purchase helpers, and it does not implement IAnalyticsController. So the level events go to neither SDK.

I'll make DevToDevAnalyticsController a MonoBehaviour implementing IAnalyticsController, with Init, TrackGameUserId and TrackCustomEvent. AppsFlyerAnalyticsController gets Init and TrackCustomEvent, converting values with the invariant culture. Both go on the Analytics object, with ABAnalytics, ahead of RanchoBlastAnalyticsController. The header comment changes to match. How RanchoBlastAnalyticsController finds its sibling services still needs a look. I'd rather it picks up components beside it than hard-code calls to static SDKs.

The test clears both event fakes, wins a level, and checks each of the four events in both services. It also checks that AppsFlyer.CustomerUserId equals GameServer.Instance.GetActualId and that no exceptions were thrown.